Copying a SIF file into another (CopyTo) loses data: only card types this library knows about and can construct get through, one type at a time, so any other record is dropped. The whole file should be copied exactly, and only with permission on both streams.

Right now CopyTo reflects over the Card assembly. It picks each concrete subclass of Card that has a parameterless constructor and whose Name property is not declared by LoadCard. For each one it invokes ReadAll<T> by reflection and saves every card through the write stream. That skips records with no matching class, leaves out the LoadCard family, and rebuilds record order type by type. It is also slow and fragile. It never checks its own permission or the target's, beyond whatever ReadAll and SaveCard do.

Since the factory now opens files in the SIF toolkit by Id, I can ask the toolkit to copy from this file's Id to the target's Id. That moves every record as it is. Before copying I call CheckPermission on this stream. If the target is not granted, I throw PermissionNotGrantedException and name the target path in the message. Afterwards I call NotifyChanged on the target so its cached state is refreshed.

Tests should cover these cases. A file that holds records with no Card class must come through whole. A target without a grant must cause the throw. Reading the target after the copy must show the new content.